An arrow in the viewer can't be set up from a line segment, and its proportions can't be tuned. Users need to create an arrow directly from a segment that runs from its tail to the tip of its head. They also need to adjust how thick the body is, how wide the head is, and how the length splits between body and head. Without this, every arrow looks the same no matter what scene it is in.

ArrowObject derives from ViewerObject and already exposes a Start Vec3 property. It has nothing that holds the arrow's geometry as a single segment, and no knobs for its shape. I'll add a constructor taking a Viewer and a LineSegment, passing the viewer to the base. The segment is stored in a field and exposed through a LineSegment property, and the doc comment says Start is the tail and End is the head's tip. I'll also add three plain get/set ratios. BodyRadiusToLengthRatio defaults to 0.02. HeadRadiusToBodyRadiusRatio defaults to 2.5. BodyHeadLengthRatio defaults to 0.8, with the head taking the rest. Tying sizes to the arrow's length rather than to absolute units keeps arrows looking the same at any scale. Chaining the head radius to the body radius means a single value thickens the whole arrow.

These are simple setters with no change events, the same style as the new TextObject alignment properties. Renderers therefore won't be notified on change, and that probably wants a look if live updates matter. The existing Start accessor and whatever mesh-building code there is likely need checking to see whether they should read from the new segment. Values outside a sensible range, like a body ratio above 1 or a negative ratio, aren't guarded here. A test should pin the defaults, round-trip each setter, and confirm the constructor stores the given segment.